In the loop that applies command-line values to the generated mod GUI controls, the local variable names are misleading. Every checkbox is called "only_choice" and every text box "modDesc", yet the code fills in version and name. Rename them so the code reads correctly, without changing behaviour.

The loop walks `generatedModGUIData` and branches on the control's type. For a `CheckBox` it sets `Checked` according to whether `options` contains the key. For a `TextBox` it sets `Text` to `version` for "modversion" and to `name` for "skudefname", and leaves other text boxes alone. The locals don't fit this. `only_choice` suggests a single exclusive option, but the branch runs for every checkbox. `modDesc` suggests a description field, but the two keys that get written are a version and a def name. A reader could easily misjudge which controls this code touches.

I'll use generic names that match the types, `checkBox` and `textBox`. Names tied to a key wouldn't work, because the same local serves several keys. This is a pure rename inside the loop body. The casts, the switch and its cases, and the comment about which text boxes take command-line values all stay as they are. Because behaviour doesn't change, existing tests of how options, version and name populate the GUI should pass without edits. No new test is needed.